Both main programs always poll for devices at fixed addresses: the IPv4 limited broadcast and the IPv6 all-nodes link-local multicast. These are written into every place that polls. On a real network that is right. But the poll cannot be aimed anywhere else, such as loopback devices on a test machine, without rebuilding the programs. The poll address for each protocol should be configurable, with the current broadcast and multicast still used on a normal network. The startup, refresh and timer polls should all follow the configured addresses.

In this window the poll happens in three places. At load, a loop sends three rounds regardless of the Poll button. The refresh path re-initialises the adapters and polls again if BUTTON_POLL is checked. Timer1_Tick repeats the poll while Poll is checked. Each place calls SNMP_POLL.PingV4 with "255.255.255.255" and SNMP_POLL.PingV6 with "FF02:0:0:0:0:0:0:1", and only when the protocol is supported and its button is checked. Because the literals are repeated six times, nothing outside the code can redirect a poll.

I am moving both addresses into application settings, PollAddressIPv4 and PollAddressIPv6, and reading them through My.Settings at each call. I am not adding a shared constant or field in the form: that would remove the duplication but still need a rebuild to change. With settings, a config file can point the poll at other addresses, such as the loopback devices the tests expect. The settings' defaults probably need to stay the limited broadcast and the all-nodes multicast so that real networks behave as before; I still need to check this in the settings definitions. The support and button checks around each call stay as they are. Only the argument changes.

The other main program's window has the same three poll sites and needs the same edit. Its project needs the same two settings, or it will not compile. A test should start the main window and check that every expected loopback device appears with its child nodes. It should check that a refresh clears a device node and then lists it again. It should also check that turning on IPv6 and refreshing brings up "::1", which is absent while only IPv4 is polled.